When a vaccination record is created through eOckovani, the disease code from the input never reaches the submitted dose, so the record sent to the service has no disease. The download step can then only produce a record PDF without the disease and dose line. Errors from the create path are also written to Answer.tmp under the cancel operation's name, Send_ZrusitZaznamOckovani, which misleads anyone reading the answer file. The disease from the input should be carried into the created record, and create errors should be reported under the create operation's own name. Tests should cover both.

When the create request is built, the code sets up Davka(0) as an ockovani_davka_doklad_type and copies PoradiDavky and the next-dose dates from zalozitZaznamOckovaniVstup. Onemocneni is never copied, even though the input probably already holds it. So the stored record has an empty disease. The existing test only checks that CuzoSluzba.Zaznamy contains the new id, which passes whether the disease is set or not. Separately, every Zapis_Chyby_do_Answer_TMP call in the create path and the Pis_Answer header tag the output with "Send_ZrusitZaznamOckovani". That looks like a copy from the cancel routine.

The fix is one more assignment inside the With .Davka(0) block, taking Onemocneni from the same input object as PoradiDavky. I don't want a default value or a lookup elsewhere, because the input should stay the single source. For the tags, I rename all four call sites in the create path to "Send_ZalozitZaznamOckovani" and leave the cancel routine alone. Anything that parses Answer.tmp by that tag probably deserves a look, since create errors will now carry a different label.

The tests should pin down the value, not just the presence. In the create test, I'll assert that the stored record's Doklad.Davka(0).Onemocneni equals "U07". That assumes Zalozit() feeds U07, which I still need to confirm in the helper. In the record-download test, the PDF text should contain "U07 davka 2" along with the id, proving the disease and dose order travel end to end. In the statement test, I'll fill the sixth field after the header with "U07" instead of leaving it empty. It is probably the disease filter, so the created record should still come back when that filter is set. The error-tag rename isn't asserted here and could get its own test later.